Clearing the underline on a marker's text line currently falls back to Underline.None. The sibling text-style commands, bold and italic, fall back to an "Off" value instead. The underline reset should match that convention, so that the enum's off state is what gets stored and reported when nothing is set.

Right now ChangeUnderline defines its DefaultValue as Underline.None. The comment on CreateSourceSettings says that a missing ITextBoxSettings, or a null Underline, reads as that default, so the source value is never null. UpdateSettings writes targetSetting ?? DefaultValue, which means clearing the target also stores None. The new ChangeBold and ChangeItalic commands use Bold.Off and Italic.Off for the same purpose. The underline command is the outlier. I'm assuming the Underline enum in Norbeza.Core.Components.Enums now exposes an Off member, which needs checking. I'll also check whether None is still a distinct value or is being retired.

The fix is to change only the constant, not the logic. Reading and clearing both flow through DefaultValue, so one edit covers both paths. I'll update the two comments that name the value. The null-settings read and null-target write stay the same apart from the value used. A test should assert two things. Reading from null settings yields Underline.Off. Applying a null target stores Underline.Off. I also need to look for other callers or persisted data that still compare against Underline.None.